When the same path is pooled a second time, the new copies get appended to the old pool, so the pool keeps growing and mixes objects from the earlier and later prefab. A repeated pool call for a path should leave exactly the new pool with its own count.

Today `InstantiatePool` builds a fresh `ObjectPool` and then, if `pools` already has an entry for the path, concatenates the new behaviours onto the existing pool's array and discards the new pool object. The existing pool keeps its original prefab and type even though it now holds instances of whatever prefab the second call passed. Each repeat also raises its size past the requested `count`. I will make the later call win by storing the new pool under the path unconditionally. This matches what a caller asking for `count` copies of a prefab expects. It also drops the part of the doc comment that promised merging.

One thing still needs a look. The old pool's behaviours are no longer referenced by `pools`, so I have to check whether anything destroys or reuses those instances, or whether they linger in the scene. The enemy and hole bookkeeping that follows probably works from the new pool's behaviours in both versions, but I'll confirm that. A test should pool one path twice with different counts and check that `pools[path]` is the second pool, holding exactly the second count of behaviours.